Renaming a text pen directly in the Laser Pen Management grid should behave like a proper edit. When the user types a new name and clicks another pen's row, the new name should be saved right away. If the new name is already used by another pen, leaving the row should be refused. The user should see "A pen with this name already exists." and stay on the row being edited, and the stored name should be left unchanged. Without this, pens can end up with duplicate names, or a rename can appear to take effect and then quietly never be saved.

The pen management form shows text pens in TextPens_gridControl, which hosts a DataGridView. Storage goes through DA.LaserTextPens, which offers Open, Add, FindByName, GetByName and Delete. I still need to check how the form handles leaving a row after an in-place edit. It probably either skips saving at that point or saves without checking whether another pen already has the name. The intended rule is this: save on row leave, and if the name belongs to another pen, show the program's message and keep the current cell on the edited row. The duplicate check has to ignore the pen being renamed. Otherwise an unchanged name would be refused against itself.

I want the test to drive the real grid rather than call a handler or the data layer directly. The behaviour that matters is what happens when the user clicks away from a row. The test clicks the pen's row twice to start editing, sets the text of EditingControl, and then clicks the other pen's row. I take both row rectangles from RowOf before any rename, so the clicks land where the grid first showed the rows. Pen names get a Guid suffix so they cannot collide with existing data. A finally block deletes whichever of the three names exist, because a failed assertion could leave either the renamed pen or the original behind.

The refused case opens a modal message box, which would block the clicking thread. To handle that, a Windows Forms timer at a 50 ms interval polls Application.OpenForms for modal forms. Each time, it reads Mono's msgbox_text field by reflection, records the text, and closes the box. The timer starts only after the first rename, so it cannot swallow a box that appears by mistake during the valid rename.

The test then pins down three things. First, the rename to name plus "a" is stored, checked with FindByName straight after the first row leave. Second, after the attempt to reuse the other pen's name, the current cell's row index still equals the row first located for the pen, so leaving the row was refused. Third, the message text is exactly "A pen with this name already exists.", and the stored name is still the "a" one, so the refused rename was never written.